There are two bugs in the project window. First, importing a project can still leave a save path from a previously opened project, so the next save can overwrite that other file. Second, after the user picks signal columns in the column-visibility dialog while some columns cannot be selected, the wrong internal columns become visible or hidden. Saving must be safe, and the grid must reflect the user's choices.

On import, the code sets NeedSave, builds saveFileName from mProject.ConfigName and PROJECT_EXTENSION, and updates the title. It never clears saveProjectPath. Any path left over from an earlier project therefore stays in place. The imported project has no file on disk yet, so I reset saveProjectPath to null there. That way the save logic probably treats it as unsaved and asks where to write. I still need to check how the save path handles a null saveProjectPath.

For column visibility, the loop runs i over the internal columns and skips any whose grid index i + 3 is in indexToHide. For the rest it reads frm.InternalCols[i]. The dialog probably lists only the selectable columns, so once a column is skipped, i no longer matches the dialog's position. The result is misaligned flags, and possibly an out-of-range read near the end. I add a separate dialogIdx that advances only for selectable columns. This is simpler than rebuilding a mapping. I need to confirm the dialog really excludes the hidden indices. A test should hide a column in the middle of the list and check that the columns after it keep the right visibility. A second test should import after opening a saved project and confirm that saving does not reuse the old path.